In the MqProxy config helper, a couple of methods assign a result to a throwaway local variable (one of them named `_value`) and then return it on the next line. This adds noise. Return the expressions directly, with config lookups behaving exactly as before.

The method that loads the XML document (resolver set to null, then `doc.Load(path)`) stores the result of `SafeGetItemValue(doc, key, string.Empty)` in `_value` and returns it. Inside `SafeGetItemValue`, the method selects the node by xpath and computes a ternary into `value`. The ternary gives the `value` attribute when the node and that attribute exist, and `defaultValue` otherwise. The method then returns that local. Neither local is used for anything else, so each can become a direct return of the expression.

Behaviour has to stay identical. The null checks on the node and on the attribute stay as they are. The surrounding try/catch still catches any exception. Loading still uses a null `XmlResolver`. I'm not renaming methods or changing signatures, so callers need nothing. The same kind of cleanup is going into other files, but this file stands on its own. Any tests that cover a present key, a missing node and a missing `value` attribute (the last two returning the default) should still pass unchanged.